When a scan fails early, for example because a settings field such as the SSH port is not a number, nothing happens. No error appears, the splash screen can stay open, the main window may not come back to normal, and the address stays marked as a running scan, so it cannot be scanned again. The scan log row is also filled in from the scan's background thread instead of the grid's own thread. A failed scan should clean up after itself and tell the user why it failed. The version check should not crash on a malformed version string.

StartScan runs on its own thread. It adds a row to dataGridView_Log inside an Invoke, but then sets the name, IP, date, time and the red "Starting" status on that row from the scan thread. Everything after that sits in a try whose catch is empty, so any exception vanishes. If it happens after the IP was added to runningScan, that entry is never removed. The splash screen is left as it was, and so is the window state, which the scan probably changes. From the user's side the scan just silently does nothing, and that address stays blocked.

I'll move the cell writes into the same Invoke that adds the row, so the grid is only touched on its UI thread. In the catch I'll close the splash, remove the address from runningScan, set WindowState back to Normal through base.Invoke, and show a ShowException dialog with "Scan exception: " and the message. To remove the address in the catch, item has to be declared before the try. If the failure comes before item is assigned, it is still null. Remove(null) on the list simply returns false, so that path is harmless. I still need to check that SplashScreen.CloseForm is fine to call when no splash is open. Showing the dialog from the scan thread matches how the other dialogs run there. Swallowing the exception and only logging it was the other option, but the user gets no feedback that way.

The same off-thread pattern exists elsewhere. The sensor rows are styled after their Invoke returns, Update_Dgv_Sensor_Occupation runs off-thread, and the DataForm writes the final log row status from its scan thread. Those need to move onto their grid's thread too. Separately, the version check calls float.Parse on the downloaded version, which throws on a bad string. TryParse with NumberStyles.Float and the invariant culture will just skip the update in that case.

A test should run the scan once with a non-numeric SSH port and once with a valid one, answering the dialogs from a timer. Afterwards the splash should be gone, the window Normal and runningScan empty. The bad-port run should show a message containing "Scan exception". It should also count CellValueChanged events raised off the UI thread and expect none.